The dictionary serializer mishandles two kinds of members. A list stored in an object-typed field does not serialize as an array. A typed collection marked with XmlArrayItem that names no Type does not deserialize its items. Both should round-trip correctly.

When reading a member value, the serializer maps enums to their XmlEnum name or value and passes generic-typed members and byte[] through. Every other value goes through Convert.ChangeType to the declared type. For a field declared object (or an interface) holding a List<string>, that conversion probably throws, because List is not IConvertible. The exception is caught and traced, so the list never reaches the array output. The fix is to also pass the value through when the declared type already accepts it, using IsInstanceOfType. This is narrower than dropping ChangeType, so existing conversions such as string to int keep working. Fields and properties both need this.

On deserialization, a collection with XmlArrayItem and a public Add(object) takes the branch that builds items from the attribute's Type. When that Type is null, the branch cannot create items, and that is wrong for a plain [XmlArrayItem("part")]. I require eleAttribute.Type to be non-null to take that branch. Otherwise the member probably falls through to the ordinary collection path, which still needs a look. I'll test with a CollectionBase-derived PartList and an object field holding a list.